When a list file (DAT, PLW, PLM or PLC) is opened and the user chooses to keep the current list, the new tracks should be added after the existing ones. Today existing entries get overwritten, or the whole list is replaced when it holds one song.

When SONGMAX > -1 and the user declines to discard the list, the open handler passes SONGMAX as ListLoad's third argument. ListLoad treats a nonzero PlusNo as "append" and sets SONGMAX to PlusNo, so the index of the last kept entry is reused as the append point and the last kept song is overwritten. ListLoad_Format4 makes it worse: it always starts at slot 0 and only uses PlusNo to decide on header fields. A list with exactly one song passes 0, which means "replace", so keeping it does nothing.

I'll make the argument the first free slot, SONGMAX + 1. That is never 0 while something is kept, so 0 keeps meaning "start empty". ListLoad then sets SONGMAX to PlusNo - 1. Format4 starts sp at PlusNo, keeps earlier slots through ReDim Preserve, and sets SONGMAX to sp - 1 at the end. The other format readers probably need a check for the same meaning. A test should keep a one-song list, open another list file, and check that the titles and the list view rows show the old entry followed by the new ones in order.